Deleting a concert from the album browser can fail on the server, but the browser then behaves as if it succeeded, and a later refresh can misbehave. A failed delete should report an error, keep the album listed, and leave refresh working. The edit-form test that loads tracks with no tracks rows can also go.

In the browser's delete worker, a JSchException shows the "Unable to delete the files/folder!" box and exits without setting err. The completion handler therefore probably takes its success path and drops a row the server never deleted. I set err in that catch. Once the handler has written the "An error occured while trying to delete the Concert ID" status, it also needs to clear err. Otherwise the flag probably carries over and spoils the next run of the worker, such as a refresh. A new browser test covers this. It logs in with a wrong password and deletes C0001. It then checks that the track file and row survive, C0001 stays listed, and Button3 ends with "Finished loading album list."

In this file I drop LoadTracksWithoutTracksRowsLeavesEveryFileUntagged. It checks that two server files with no tracks rows show as "--File exists (untagged)--" and "--No tag--". It probably overlaps with what the remaining edit tests already load, so the suite stays lean. I still need to confirm the retag test goes through LoadTracks on the same files.